The two places that read periods from `t_period` each build a `Period` from a data row with the same long list of column-to-field assignments. Any new column, renamed field or parsing fix has to be made twice, and the two copies can quietly drift apart. I want a single definition of how a period row becomes a `Period`, shared by the "all periods" listing and the lookup by id. Behaviour must not change: the same fields, the same parsing, the same `periodNo>0` filter, and `null` still returned when no row matches the id.

Today the listing method runs "select * from t_period where periodNo>0" and passes `getRecords` a lambda that builds a `Period` from the reader. The lookup by id prepares a command with an `@id` parameter of type `MySqlDbType.Int32`, executes a reader, returns `null` if `rs.Read()` is false, and otherwise builds a `Period` inline. The two object initializers are line-for-line identical. They map `periodName` to `name`, parse `id`, `periodNo`, `nextPeriodNo` and the five count columns with `int.Parse`, parse `dateStart` and `dateEnd` with `DateTime.Parse`, and copy the six time strings and `weekDays` as text. The duplication is the whole problem. Nothing is broken yet, but every schema change is a chance for the copies to diverge.

I plan to pull the initializer into one private static method that takes a `MySqlDataReader` and returns a `Period`. It uses no instance state, so static fits. The listing can then pass it to `getRecords` as a method group, and the lookup becomes a one-liner: read, then map or return `null`. The other obvious choice is to keep a lambda in the listing and have the lookup call some shared lambda field. A named method is clearer, and it gives stack traces a readable frame when a parse fails.

The main thing to check is `getRecords`' signature. The existing lambda compiles with `rs["id"]`, so its parameter is some reader type, but I have to confirm it is `MySqlDataReader` or a delegate the method group converts to. If `getRecords` takes a `Func<IDataReader, T>` or `Func<DbDataReader, T>`, a method whose parameter is `MySqlDataReader` will not bind, because parameter contravariance runs the other way. In that case I would type the helper's parameter as the wider interface, which the indexer calls still support. I also need to confirm that `getRecords` infers `Period` as the result type from the method group. If inference fails, I will add an explicit type argument.

Semantics must stay exactly the same. The lookup still returns `null` on no row and still maps only the first row, since the helper is called once after a single `Read`. The listing keeps its `periodNo>0` filter, so rows numbered zero or below are still never returned. Parsing is unchanged. A null or empty numeric or date column throws from `int.Parse` or `DateTime.Parse` just as before, and `DateTime.Parse` still depends on the current culture. I am deliberately leaving those alone, since this is a pure refactor.

No other code should need to change. The helper is private and both callers live in this class. If other methods elsewhere in the class build `Period` the same way, they could use it too. That needs a quick search, but it is not required here.

For tests, I would pin three things. A row fetched through the listing and the same row fetched by id should produce `Period` objects that are equal field by field, including `name` coming from `periodName`. The lookup should return `null` for an id that does not exist. The listing should exclude a row with `periodNo` of zero. A row with every column populated should also round-trip all eighteen assignments, so that a dropped field in the shared mapping is caught.